When a player respawns and every least-crowded cell already holds an object, the game hangs because the cell search never finishes. The player should respawn at their spawn point instead. Also, when a player becomes Normal again, collisions come back even with other players who are still dead or invulnerable. Those players should stay non-colliding until they turn Normal themselves.

In the respawn code, a random cell is drawn from leastCrowdedCellList. While that cell's containedObject is non-null, the code removes it and draws again, but only if the list is still non-empty. Once every candidate has been removed, leastCrowdedTileOption still points at an occupied cell and the while loop spins forever. I want to set the option to null and break when the list runs out, so bestCellOption becomes null. I still need to confirm that the code after this falls back to the spawn point for a null best cell, and then update the comment to say so.

The collision toggle loops over every registered collider and calls Physics.IgnoreCollision with !doEnable. Because ignoring is pairwise, a player turning Normal re-enables collision against a peer that is still Dead or Invulnerable. I'll keep ignoring when the other player's currentState is either of those states. That peer restores the pair itself when it turns Normal, since it runs the same loop. This reads PlayerActions through GetComponent on each other collider, so I need to confirm every registered collider has that component. Tests should check that respawning with all candidate cells occupied returns without hanging, and that the pair stays ignored until both players are Normal.